The add-interface menu entries have no way to set an SSI interface's mode. Auto-detect on a fibre-optic ring also has no simple way to get the device id at a given link position. Both calls are needed so those menus and auto-detect can work. An out-of-range link should give no device rather than an error.

The IoConfigurationCalls static class holds small extension helpers over the IO configuration types. One of them finds the point on an interface whose ioca.LinkNr matches a link number, searching iocc then ioce. No helper sets an SSI interface's mode or reads a ring's device id by link. The menu code and auto-detect need both, and should not reach into fields directly.

I am adding two more extensions, both named ioca to match the field they touch. On iocib, the setter takes an iocia and assigns it to itf.ioca. On iocgp, the getter takes a link number and returns ring.ioca[linkNr] boxed as object, or null when linkNr is negative or not below the array length. Callers then never index out of range. A test should check in-range, negative and at-length link numbers, including on an empty ring, and that the setter stores the given mode.